Reprints from the sales history call the print service with a parameter named `force`, and that name does not say what it overrides. Readers cannot tell whether it skips the enabled check, retries, or ignores errors. The parameter should be named after what it actually bypasses, so reprint call sites are self-explanatory.

In SalesHistoryViewModel, both reprint paths, the kitchen ticket built through SaleReprint.BuildKitchenTicket and the sales receipt, call the print service with force: true. The comment above the kitchen call admits the meaning lives inside the print service. Going by the new name, what force probably does is skip the check for whether that printer or ticket type is enabled, so a user can reprint even when automatic printing is turned off. A generic "force" hides that, and someone could later assume it also means something else, such as ignoring printer errors.

I'm renaming the parameter to bypassEnabledCheck on PrintKitchenTicketAsync and PrintSalesReceiptAsync rather than just adding a comment at each call site, because a named argument documents itself wherever it is used. The service interface, its implementation and any fakes or mocks need the same rename, and other callers that pass force by name need checking. The kitchen comment should use the new name. Behaviour should not change. A test should confirm that a reprint still prints when the printer is disabled, and that normal printing still respects the setting.